The real-name verification panel holds a field called `readName` and a handler called `OnInputRealNamValueChanged`. Both are misspellings. It also sends its modify-personal request with the bare numbers 10001 and 9, and only a comment explains them. The same pair is hard-coded in the gender, nickname and city panels and in the callback registration. That makes the code hard to read and easy to get out of sync. The names should be spelled correctly, and every place that sends or registers this message should use the named protocol ids.

Today the ID-card panel stores the name input in `readName` through `OnInputRealNamValueChanged`. `OnSureButtonClick` checks that field for emptiness. It then builds the packet from `input_ReadName.text` and `input_IDCard.text` and calls `SendPacket(dataInfo, 10001, 9, ...Login)`. The only link between those numbers and C_MDM_MB_LOBBY and C_SUB_MB_LOBBY_ModifyPersonal is a comment. I'll rename the field to `realName` and the handler to `OnInputRealNameValueChanged`, and update the listener in `Start` and the emptiness check to match. `input_ReadName` is a serialized UI reference. Renaming it would probably drop the inspector binding unless I add FormerlySerializedAs, so I'm leaving it alone here.

For the ids I'll pass `Login.NetMessagesPBF.C_MDM_MB_LOBBY` and `C_SUB_MB_LOBBY_ModifyPersonal`. Once the names say what the numbers mean, the comment has no job left, so it goes. I still need to confirm those constants hold 10001 and 9 and that their types match what `SendPacket` expects. The same replacement goes into the gender, nickname and city senders. It also goes into `RegisterRequest` and `UnRegisterRequest`, because unregistering only works when the ids, socket type and callback all match the registration. Using one named source on both sides protects that.

While I'm in those files, I'll fix the other misspellings: `IfSpanObj`, `OnSpwanf` and `OnCycleSpwan` in the city pool become `IfSpawnObj`, `OnSpawn` and `OnCycleSpawn`. I'll also rename the vague `arg1` and `temp`-style names, and drop a redundant null-conditional that sits inside a null check. None of this should change behaviour. Tests should confirm the submit still rejects an empty name, still sends the same main and sub ids on the login socket, and that the ModifyPersonal callback still fires and gets unregistered.